The engine test files each build the same scene pieces by hand: a floor, trigger boxes, a bare walker, key taps. These copies drift apart and bloat the tests. Shared building blocks should live in the common test base, and each test should use them so scenes read briefly and stay consistent.

In PlayerTests, AwakePlayer lays a 50 by 50 floor through GameScene.Solid with its centre at y = -0.5. The kill-zone test makes a solid box, sets isTrigger, then adds KillZone. SurvivalTests and MagnetTests have their own private floors, walkers, triggers and Tap helpers for the same jobs. I am moving Floor (width defaults to 50, top at y = 0) and Trigger (name, center, size, optional layer defaulting to 0) into EngineTest. PlayerTests then calls Floor() and chains AddComponent<KillZone>() onto Trigger(...).gameObject. Each scene stays exactly as before: same size, same position, still a trigger. The trigger's layer is now set to 0, and a new object probably already sits there, but that needs a quick check.

MagnetTests passes layer 2 explicitly so aiming still ignores its volumes. SurvivalTests drops its own Floor, which built a bare BoxCollider rather than going through GameScene.Solid, so it is worth confirming Solid adds nothing that would change those scenes. The existing player tests are the real check here: kill zone and fan death, and walking on the floor, must behave as before.